The parameter panels in this project do not agree on the names they use for parameter kinds and value states. This panel checks ParamType.RANGECONFIGPRM and LISTCONFIGPRM, treats CUSTOM or INVALID as a bad value, and marks inaccessible parameters with HIDE. Sibling panels use RANGE, PARAM_LIST, LIST_CONFIG, HELD_INVALID, MISSING, TEXT_STRING, RESTRICTED, NETERR and more. This panel should use the shared BaseVar.ParamType and BaseConfigParam.eValueType names that the rest of the panels are moving to. Then invalid-value handling, image drawing for list parameters and read-only marking behave the same in every panel.

In this panel, validation retrieves the BaseConfigParam through retrieveFieldFirstLevel. If the parameter is a range or list parameter and its ValueType is CUSTOM or INVALID, the panel notifies panelParent and returns early. A second place draws the screen image only for list parameters. A third place calls SetReadOnly(true) and SetValueType(HIDE) on udGroupBox0_wca_SnapshotActivation when the parameter is enabled but not accessible.

Each panel seems to have drifted its own way. The other panels use different member names for the same ideas. "Range parameter" appears as RANGE, PARAM_RANGE, RANGECONFIG or BASIC. The second bad-value state appears as HELD_INVALID, MISSING, TEXT_STRING, EMPTY or CUSTOM. The inaccessible marker appears as RESTRICTED, NETERR, INACCESSIBLE or HIDE. The panels are moving to one vocabulary: ParamType.RangeConfigParam and ListConfigParam, eValueType.Invalid and OutOfRange for values that need HandleInvalidValue, and eValueType.Locked for inaccessible parameters. I am switching this file to those names instead of adding aliases or per-panel mappings. Aliases would keep the drift alive, and the other panels are already being moved the same way.

In this panel the second bad-value member is CUSTOM, and I map it to OutOfRange, as the sibling panels do with their own second members. That is a meaning choice, not just a rename, so the enum definition still needs a look to confirm OutOfRange is the state meant here. The range and list branches stay separate `if` blocks with the same early return, so the control flow does not change.

Other panels not yet converted will stop compiling once the old enum members go away, so I need to search the whole project for the old names. A test should cover three cases. A range or list parameter with Invalid or OutOfRange must reach panelParent and return early. A list parameter must trigger DrawImageInScreen. An enabled but inaccessible parameter must leave the SnapshotActivation control read-only with the Locked value type.